The parameter-selection validation in the BTS.MiniCell352.Config dialog builds its error messages from resource classes that are no longer reachable under the name it uses, so the project fails to build. The messages must still come from the shared resource strings so users see the same localized errors.

When a grid row fails validation, the code shows ParamSetErr with the 1-based row number and the fixed value 3, and returns false. When a row's post-data column parses to zero, it shows RowNotSetPostParam with the row number. Both strings are looked up through Resource.Resource2 and Resource.Resource1. Inside the BTS.MiniCell352.Config namespace, that short Resource name probably no longer resolves now that the resource classes live under a Common namespace. Qualifying the references as Common.Resource.Resource2 and Common.Resource.Resource1 fixes the lookup and leaves the format arguments and the return-false flow alone.

A using directive is the other option the code suggests. I am avoiding it because it could clash with another Resource type in scope, and the explicit prefix makes it plain which resources are used. Other files that use the old name probably need the same qualification, so I'll search for them. A check should confirm the build succeeds, that both messages show the right text for row i+1, and that the keys still exist in the Common resources.